DPF7ReportDOS does not build against BaseDOSFile. It calls a report-heading setup and a page-heading routine under names the base class does not provide. The DPF7 text report needs to compile and print its letterhead and page headings the way the other DOS-file reports do.

At the start of each chunk, the writer calls ReportHead with the DPF7 parameters. It calls PrintPageHead(true, null, null) on the first page and PrintPageHead(false, null, null) after PrintPageEndPara(0, 0). Each time it then calls ReportSubHead. Neither ReportHead nor PrintPageHead appears to exist on BaseDOSFile. Other writers had the same problem under different names, such as CountLine, InitiatePrint, PrintFirstpage and PrintPageBeginPara. Those are being pointed at PrintHeader(param) and PrintReportHeader(isDetails, …), so I do the same here.

I'm not writing DPF7-specific wrappers. The base class already takes the address lines from the parameters and already draws the heading, so wrappers would only duplicate it. I'm also making the class partial, like its siblings, in case it needs members declared beside it. ReportSubHead still needs a check that it resolves. A test should confirm that the first page and every page after a break start with the letterhead followed by the sub-heading.